Several generated theme-builder methods share generic names such as BuildButtonTheme and BuildToggleButtonTheme, which makes it hard to tell which control's theme a stack trace or search hit refers to. The builders should carry names that identify the control they belong to, so they can be located and debugged without ambiguity.

Inside TextBoxClosure there are two builders named after the control type they theme: BuildButtonTheme creates a Button theme, and BuildToggleButtonTheme creates a ToggleButton theme with no setters of its own. Another closure also has a BuildButtonTheme, and that one builds the DateTimePicker flyout button. Because these names are nested in different closures they probably compile without conflict. Even so, a call stack or a search for BuildButtonTheme gives several matches and does not say which control owns the theme. I am renaming these two to BuildTextBoxButtonTheme and BuildTextBoxToggleButtonTheme, putting the owning control first, so they match the prefixed names used elsewhere in this same cleanup.

Since the bodies do not change, behavior should stay the same. Every place that refers to the old names has to move with them. That probably includes function-pointer references passed to DeferredTransformationFactoryV3 or AddDeferred from the populate method, and I still need to check for those. A build is the main guard here. A test could confirm that the TextBox dictionary's deferred Button and ToggleButton entries still resolve to ControlTheme instances.